When a user saves a task without touching the deadline calendar, the task is stored with a deadline of DateTime tick zero, the calendar's designer default. That looks like a real, ancient deadline. An untouched deadline should be saved as "no deadline" so tasks without one are recorded honestly.

Right now the save handler copies task_deadline.Date straight into tblTasks.CurrentRow["task_deadline"]. The existing comment already says the calendar's designer default is DateTime tick zero when the user never changes it. So every task saved without a chosen deadline gets DateTime.MinValue in the database. That value is probably meaningless to the column, and it will sort or display as a bogus date. I could change the calendar's default in the designer, or track whether the user touched the control. Comparing against DateTime.MinValue at save time is narrower and matches what the comment already describes.

When the date equals MinValue I store DBNull.Value. Otherwise I store the date. The conditional needs an object cast because the two branches have different types. Two things still need a look: whether the task_deadline column accepts nulls, and whether code that reads the deadline back copes with DBNull. A test should save once with the calendar untouched and expect a null deadline, then save with a picked date and expect that date to be stored.